When the interface type byte is decoded from incoming frames, the value gets cast to a 32-bit unsigned integer before it is handed to the refresh call. The cast is redundant and obscures the field's real one-byte width. The field should be passed as the byte it is, in both decode paths, with unchanged behaviour.

In both decode routines, the code reads a single byte with BitConverterLittleEndian.ToUInt8 into _byte and advances i by one. It then calls System_internal.interfaceType.RefreshWith((UInt32)_byte). The wire field is one byte, yet the call site widens it. That suggests a width the field doesn't have, and a future reader might copy the pattern elsewhere. Dropping the cast and passing _byte directly states the intent more honestly.

What I need to check is which RefreshWith overload gets bound once the argument is a byte. If the only parameter type is UInt32, the implicit widening conversion gives the same value as the explicit cast, so nothing changes. If interfaceType is generic over byte, or has a byte overload, the byte path will be chosen instead. I should confirm that path stores and compares the value the same way. The fix belongs in both copies of the decode logic, not just one. A test should decode a frame with a high interface byte such as 0xFF through each path and assert interfaceType ends up holding 255.